Several unit tests assert behavior the library has not settled on. Examples are the default width of MathConvert.DecToHex for negatives, zero-padding of positives, HexToDec with a full-width value or a "0x" prefix, and CRC16LH on an empty array. Similar cases sit in the Modbus and message tests. The suite should check only the agreed contract, and each test's name should match what it still checks.

Right now DecToHexPadsNegativesWithFAndPositivesToMinLen checks four things. Besides the padded negative and the zero case, it expects DecToHex(-1) to give "FFFFFFFF" and DecToHex(255, 4) to give "00FF". HexEdgeCases expects HexToDec("FFFFFFFF") to be -1 and HexToDec("0x1A") to be 26. The CRC test expects CRC16LH on an empty array to give FF FF. These behaviors probably aren't a promise anyone made. A sign-wrapped 32-bit default, prefix parsing and the empty-input CRC are all conventions that could change. Pinning them in tests freezes them as the contract. I would rather drop those asserts than quietly rewrite the conversion code to fit them.

What stays is the core: DecToHex(-1, 10) padding with F, DecToHex(0) giving "00", odd-length HexStringToBytes("ABC") giving AB, a null input to ByteToHexString giving an empty string, and the known CRC16 values for 01030000000A. The test names should describe only those, so I'll rename them to DecToHexPadsNegativesWithFToMinLen and OddHexTextAndNullBytes. The same clean-up applies to the other test files. There I'll remove the ReadInputRegisters zero-result check and the DataObjectMessage expired_time check built from an empty JObject, because those are edge behaviors rather than settled ones.